Several methods use opaque local variable names such as FFG for the sub-item selection dialog, which makes the code hard to read and review. The dialog variable in the sub-item picking logic should have a name that says what it is. This is part of a wider cleanup of cryptic locals across the codebase. Nothing users see may change.

Right now the sub-item picker builds a DlgTouchScreen_SelectItemFromList at the cursor position, offset by 5 in each direction, and stores it in a local called FFG. It then sets the caption from the translated "select" and "SubItems" strings, assigns aSS to Lst, and turns off bMultiLineSelection and bIsTouchScreen. After ShowDialog it checks DialogResult for OK and reads sKey from each CListItemPlusDefValue in aRetVal into txt. The name FFG says nothing about any of that. I'm renaming it to dlgSubItems: the dlg prefix marks it as a dialog and the rest ties it to the "SubItems" caption. The same kind of renaming is going on elsewhere, for example zWebC and stip becoming more telling CWebService names, and str1/str2 becoming sHashClientId/sFullName.

This is a rename only. Every use of the local inside the block has to change together: the constructor assignment, the property setters, ShowDialog, the DialogResult check, the loop bound on aRetVal.Length, and the GetValue cast. The loop body, how txt is built and the later assignment to sVal stay exactly as they are. Any questions about that loop's logic belong in a separate change, not in a readability pass. The variable is local to this block, so nothing outside it needs updating, but I should confirm dlgSubItems doesn't clash with another name in the method. A successful build plus the unchanged selection behaviour in the sub-item dropdown is enough to check it.